When the phone can't reach the ELTADEX server, several screens misbehave. Fetching the meeting list, cancelling a conference, saving a downloaded recording, publishing a meeting and toggling recording all fail with unhandled exceptions. A cancel or playback can also leave a meeting stuck as selected. The app should survive the server being unreachable, log the failure, and return each screen to a usable state instead of crashing or hanging.

In this view model, FetchAllMeetingsFromApi, CancelConferenceApi and SaveDownloadedHttpContentToDisk are reactive commands whose results are subscribed to, but nothing observes their ThrownExceptions. In ReactiveUI an unobserved command exception probably goes to the default exception handler and takes the app down. When the server is gone, the HTTP call throws rather than returning a failed response. The existing `!IsSuccessStatusCode` branch of CancelConferenceApi then never runs, and the selection is never cleared. DownloadConferenceRecording already routes ThrownExceptions into ClearSelectedMeeting. I'll use the same pattern: cancel and save-to-disk map their exceptions to Unit and clear the selection. The fetch has no selection to reset, so it only logs. I'm not wrapping each lambda in try/catch here because the commands already expose the error stream.

Other screens need the same care. The publish command logs its exceptions, and its success handlers, including the "Success!" alert and navigation, filter on IsSuccessStatusCode. The progress dialog is hidden whenever execution ends, so it does not wait on a success. The recording toggle is a plain event handler, so it gets a try/catch that reverts the switch. A test should stop the server mid-run and check that Home, cancel and publish still respond without crashing. That needs a way to kill the server from the test harness.